The Android client no longer builds against the updated AccessPoint API models. The relationship-via enum that invitees and recipients use has been consolidated, and its old member names are gone. The teacher-invitation utility still refers to the old names. It has to compile again and keep choosing the right add-teacher call for each invitee.

The invitation helper switches on invitee.VoucherType. For the MobileNumber case it calls AddTeacherByMobileAsync with the number and name. For the Friendship case it calls AddTeacherFromContactsAsync with the user ID. Those members no longer exist on the API's APIRelationshipVia, which now uses a smaller set of names such as Phone, Contact and School. The file probably has no VoucherType type of its own to resolve against either. The Invitation model is being moved to alias VoucherType to AccessPoint.API.Models.APIRelationshipVia, so I'll use the same using alias here. Then the switch binds to the API enum, and I only need to rename the cases: MobileNumber becomes Phone and Friendship becomes Contact.

I'll keep the alias rather than spelling out APIRelationshipVia everywhere, because it keeps the switch readable and matches the model. Invitation's constructors now set Phone and Contact, so the mapping lines up. Any other places that still reference the old names need checking so the build is clean. A test should check that a mobile invitee reaches the by-mobile call and a user-ID invitee reaches the contacts call.